When a rule built in the designer is turned into authoring conditions, the string comparisons come out with the wrong expression type. This covers control and form-control equals, not-equals, blank and not-blank checks, view and form parameter blank checks, and the checks on the current workflow activity and render mode. They should get the same text type the rest of the authoring model uses for string values. Until then these conditions can be evaluated, compared or saved back differently from the same conditions made anywhere else, and a rule edited through this path may not behave as it did before.

In the condition-building switch, each case reads the Value, and in most cases the Display, of a part from the rule condition node. It builds a PropertyExpression for a control, view parameter, form parameter, URL parameter or rule-sourced value, and wraps it in Equals, NotEquals, IsBlank or IsNotBlank before adding it to condition.Expressions. Every one of these string-oriented cases passes ExpressionType.String as the data type. The comments say outright that control comparisons are always built as string expressions whatever the control's own data type is, and that the activity and render-mode checks compare strings.

The intent is right, but the member is not. ExpressionType.Text is probably the member the authoring model and the runtime treat as a plain string value. String, by contrast, is probably either not handled the same way when the expression is evaluated, or not what the designer writes when it builds the same condition itself. In either case, a condition that goes through this helper ends up typed differently from an identical one built in the designer. That difference can show up in evaluation, in comparisons between definitions, or when the rule is loaded and saved again. I still need to check how String is consumed elsewhere to be sure which of these happens. The fix does not depend on that answer.

I am keeping the approach the code already takes, which is a fixed string-like type for these comparisons, and only correcting which member it names. The other option would be to look up each control's or parameter's real data type and pass that along. The existing comments show that the string treatment is deliberate, and the value side of the control and render-mode comparisons is a ValueExpression made from raw text. A typed left side compared against untyped text would add risk for no gain. Resolving types would also mean extra lookups inside a method that currently works only from the XML.

The change has to reach every place the type appears. That means both constructor shapes: the five-argument form used for controls and parameters, and the three-argument form used for the CurrentWorkflowActivityName and RenderMode URL parameters. It also includes the Rule-sourced p2 built for the activity check, which sets SourceName and SourceDisplayName in an object initializer. Only the type argument changes in each. The source type, the names and the display names stay as they are. The subform GUID handling after each expression is untouched. The nearby comments still describe these as String expressions. They remain accurate in meaning, but the wording no longer matches the member name, and I may want to tidy that.

Besides the cases I am fixing, there are other branches in the same switch and other helpers in the partial RuleHelper class. These include the context resolvers and the conversion from authoring objects to the rule document. They may also build PropertyExpressions with String, or test an expression's type against String when reading one back. I need to search the project for ExpressionType.String to make sure the forward and reverse paths agree. If I miss one, the round trip will break in the opposite direction.

A test should feed a small rule document through each affected condition name. The set includes the control and form-control equals, not-equals, blank and not-blank conditions, the subview and subform view-parameter blank and not-blank conditions, the subform form-parameter ones, the current-activity condition and the render-mode condition. For each, the test should assert that the resulting property expression has ExpressionType.Text along with the expected source type, name and display name. A round-trip test should also show that converting the rule back produces the same parts.